The loop block's width is computed as left bar plus 200 plus right bar in two places: once in the prefab setup and once when sizing the blank sprites. If the bar sizes or the inner width change in one place, the sprite and the prefab will silently disagree. The width should be defined once so both always match.

Right now the blank-sprite builder sizes a "Loop" sprite as blockSize / 200f times (Scene.LoopLeftBar + 200f + Scene.LoopRightBar). The loop prefab setup in Scene sets the RectTransform sizeDelta to (LoopLeftBar + 200f + LoopRightBar, 200f). Both spell out the same sum with a literal 200f. That works today, but the literal is easy to change in one spot and not the other, and the art would then stop matching the prefab's design size. I'll add a LoopWidth constant next to LoopLeftBar and LoopRightBar in Scene, defined as the same sum, and use it in both places.

I'm not adding a helper method because a const is enough and keeps both uses as compile-time values. The scaling by blockSize / 200f stays, so double resolution still gives the full design width and the other resolution gives half of it. The numbers do not change. A test should check that a Loop sprite's width equals blockSize / 200f * LoopWidth. It should also check that the loop prefab's sizeDelta.x equals LoopWidth.